The boot test for server-credited evolution points checks only the first poll. It should also prove that points held for another device are not credited to this one, and that a later poll does not hand the same points out again. Without that, double-crediting or cross-device leaks could slip through.

ServerEvoPointsAreCreditedAtTheNextPollWithAPopUp boots, checks that the hidden profile exists, runs 31 seconds and asserts that the count rose by 7 with a "You got 7 from Tapjoy" pop-up. It never looks at what happens after that first poll. Another test class, ServerRoundTripTests, has GlobalPackageCreatesTheHiddenProfileAndItsPollCreditsServerEvoPointsOnce, which covers the other-device and once-only cases through Live.WakeGlobal and Live.RunUntil. That makes it a second, slower route to the same behaviour, so I want to fold those checks into the boot test and drop the round-trip one.

Before Boot I add 5 points for "another-device" on the server. After the pop-up assertion I run another 31 seconds and check that the count is still before + 7. If the 5 points leaked across, or the 7 were paid twice, one of the two count checks fails. I compare against `before` rather than an absolute 7, because the count at boot is probably not zero in every setup.